No test covers the all-people welfare query. After a logged-in player queries it, the module should report success and hold the number of players who have bought the growth plan. That count drives what the welfare screen shows, so it needs a test so it cannot regress silently.

The test class already has a pattern I can reuse. WithGame gives a LogicMain, LogIn signs a user in, and Run pumps the logic until a condition holds. For the welfare module I fetch IAllPeopleWelfare from logic.ModuleManager. I hook mOnQueryAllPeopleWelfareCb to capture the result code, starting it at -1 so I can wait until the callback actually fires. Then I call SendQueryAllPeopleWelfareRequest. Reading mTotalBuyCount directly without waiting on the callback would race the response, so the wait has to come first.

The test should pin two things down. The callback reports 0, meaning success. The module's mTotalBuyCount is 250 afterwards. That value probably comes from whatever fake server data the other tests in this class use, and I still need to check that the fixture really returns 250. Only this test is needed. No production code changes, because the point is to lock in the existing query behaviour.